The channel crossing mesh code is hard to read. The buffer sizes for the visible mesh and the collider are computed from variables called m1, m2, t1 and t2, and a comment has to explain what they mean. The corner routine uses a misspelled variable, drotateFullDergee, for the 90° turn, and the angle expressions cast values to float when they do not need to. I want these names and expressions to say what they mean so the sizing and rotation logic can be checked at a glance. Generated meshes and colliders must stay exactly the same.

ModelKreuzung sizes its vertex, triangle and uv arrays from four locals. m1 is the vertex count for one corner: anzVertices times anzahl rotated rings plus three straight rings. m2 is the vertex count for one closed side, which is two rings. t1 and t2 are the matching triangle counts. If all four widths are positive, the arrays hold four corners. Otherwise they hold two corners and two end caps. ColliderKreuzung repeats the same four names with zero corner counts, because only the closed sides get collider geometry. The names carry none of this meaning, so the comment above the block has to decode them.

I will rename them in both methods: anzVertEcke, anzVertAbschluss, anzTriEcke and anzTriAbschluss. These names follow the German vocabulary the class already uses in ModelEcke, ModelAbschluss and ColliderAbschluss, and the anz prefix already used by anzVertices and anzTri. With these names, an allocation like (anzVertEcke*2) + (anzVertAbschluss*2) reads as "two corners plus two closed sides". I will also update the comment so it refers to the new names instead of m1 and m2. Otherwise it would point at identifiers that no longer exist.

In ModelEcke, drotateFullDergee has a stray leading d and a transposed spelling. I will rename it to rotateFullDegree, next to the existing rotateDegree and rotateStep. It is used in the step calculation, in the uv length formula and in the half-turn test rotateDegree <= rotateFullDegree/2, so all three uses must change together. A global rename is the simplest way to make sure none is missed.

The degree calculation (float)nr * (float)90 appears in ModelEcke, ModelAbschluss and ColliderAbschluss. I will write it as nr * 90f in all three. The int is promoted to float the same way, so the result does not change. I am leaving uvXoffset = (float)nr/40 as it is. There the cast matters, because without it the division would be an integer division and the value would be truncated to zero.

I am deliberately not changing any arithmetic or control flow. The comments still say that layouts with more than two zero widths do not fit the buffers in the else branch. That is a real sizing problem, but fixing it changes behaviour and should be done separately. Mixing it into a rename would make both changes harder to review. The dimensions, the four-corner condition and the half-turn comparison stay exactly as they are. I also need to check that no other code refers to these names. They are all locals, so probably nothing outside their methods does.

A test should build a crossing with all four widths positive and one with two zero widths. It should compare the vertex, triangle and uv array lengths, and the vertex positions and uv values, with what the current code produces. For the layout with two zero widths, it should also compare the collider mesh arrays. Identical output in both cases confirms that the rename and the cast cleanup are purely cosmetic.